The client dropdown on the job monitoring page is built backwards. "Tous Clients" ends up last and Client 2 ends up first, so on every bind the first entry is Client 2 instead of "Tous Clients". The list should open on "Tous Clients" (value 0), the same way the group list does.

Right now each item for the monitoring combo goes into the list at index 0, so every new one pushes the earlier ones back. The order comes out as Client 2, Client 1, Tous Clients, and Items[0] is Client 2. The comment even says so. The code then calls JMRadComboMonitoringList.ClearSelection() and, per the comment, resets the selection to value 0 on every bind, the same as the group list does. But the first entry is not the value-0 entry, so the list and the intended default disagree.

The group list already puts the first entry at index 0 and the rest at index 1. I'll follow that here. "Tous Clients" stays at 0 and the clients go in at 1, which gives Tous Clients, Client 2, Client 1. Appending would give a different client order. I'd rather match the group list than change the client order too. A test should post the page back and check that the first client option is Tous Clients and that it is selected.